The Iceland maze tests leave two behaviours unchecked. Nothing fails if the letter circle loses its horizontal stretch and collapses to a plain radius-1 circle. Nothing fails if the wobbling tokens stop getting their image back when it is shown again. Both regressions would pass unnoticed, so the tests need to catch them.

The letter-circle test walks `circle.Letters` and checks only the sorting order against each letter's y: 2 at or below zero, -2 above. Nothing checks how far a letter sits horizontally, so losing the doubled x offset would go unnoticed. I'll assert that at least one letter sits more than 1.1 from x = 10, which is probably the circle's centre here. With a radius of 1, only the doubled x offset can get past that. It has to be `Contains` and not an all-letters check, because letters near the top and bottom have a small x offset even when stretched. The 1.1 margin keeps float noise at exactly 1 from passing.

The wob test checks the token rows' x range and that neighbouring tokens differ, but never the sprite. I'll null the fourth token's `SpriteRenderer.sprite`, call `wob.ShowImage()`, and expect the sprite name "ar_northern_light_3". Clearing it first proves `ShowImage` assigns the sprite itself rather than leaving one from setup. Only the test file changes.